In the cashier fragment cleanup, the local variable holding the PayU S2S UPI fragment is named `presputs2sUPS`. The name is hard to read and matches nothing it refers to. It should get a clear, descriptive name so the cleanup logic is easier to follow and maintain. Behaviour must not change.

This block looks up the fragment tagged with CashierActivity.BankingState.PAYUS2SUPI. If the fragment exists, the block removes it in a transaction and pops the back stack when BackStackEntryCount is above zero. The logic is fine. The local name presputs2sUPS is unclear, though. It seems to mix unrelated words, and it hides that this is the PayU S2S UPI fragment. That makes this step harder to tell apart from the similar lookups around it. I'll rename it to payuS2sUpiFragment, which follows the state name and says what kind of object it holds.

The rename is purely local. The null check, the Remove(...).Commit() call and the conditional PopBackStack stay exactly as they are. Nothing outside this method refers to the variable, so no other files need touching. No new test is needed. Any existing test that drives cashier navigation through the PAYUS2SUPI state should still pass, which confirms the fragment is still removed and the back stack is still popped.